When players sit in the locker, opening the locker from the inventory screen does not let the user take them out. The locker's players are never brought onto a view where one can be picked and moved back into the inventory. The locker button should open a view that lists the locker's players. Picking one and confirming should move that player into the inventory, and the inventory and the locker badge count should then update. Without this, players stuck in the locker cannot be used.

Today the locker request in InventoryButtons sends and yields, then does nothing with the response. Its "items" are read nowhere, and no view is shown. So tapping the locker button ends with Loading cleared and the user still on the inventory. My fix is to read the "items" parameter as a list of Player into inventoryLockerPlayers and hand it to InventoryLockerView's Show. I keep the request where it is and only consume its result, rather than adding a second fetch inside the view.

The view needs a card list named "inventoryList" that supports SelectPlayer. It also needs a GetBtn that opens InventoryLockerPopup. On OK, the popup moves the selected player into CommonData.players. Then a MessagePopup shows the result, and its OK hides the locker view. I still need to check how the server reply updates CommonData and how the remaining locker count reaches the LockerBtn badge. That probably happens through the inventory refreshing when it is shown again.

The test drives this through ProgramStart with taps. It opens inventory, then the locker, and expects two locker players. It selects player id 31, taps GetBtn and the popup's OK, and waits for CommonData.players to reach 24. It then taps the MessagePopup OK and follows the LOCKER link target back to InventoryView. There it checks that the badge label reads "1", that inventoryList holds 24 players, and that no exceptions were raised. The badge check covers the edge case where the inventory shows stale data after returning from the locker.